Scoring is off in several ways. The on-screen score always shows the total from before the latest points. With note-gain level 2, a note is granted before 20 points are actually earned, so the gain counter can go negative. Notes earned by scoring never count toward the level's note target. The displayed score should be current, a note should cost exactly its full threshold, and earned notes should count toward the target.

In AddScore, C_ScorePanel2.m_Instance.SetScore(m_Score) runs before adder is capped at 10 and added to m_Score, so the panel trails by one call. I only need to move that call after the add. The note check tests m_NoteGain > 9*level but then subtracts 10*level. At level 2 a gain of 19 passes, loses 20 and ends at -1. The threshold should match the amount taken off, so the test becomes m_NoteGain >= 10*level. After subtracting, the gain then stays non-negative. A test should give a gain of exactly 20 at level 2 and expect one note with the gain back at 0. A gain of 19 should give no note.

The target check reads C_ComplexityText.m_Complexity. That value is recounted each frame from the true cells of C_AudioManager.m_Instance.m_Sequence. AddNoteAtom picks a free cell (yy, xx) but never marks it in the sequence, so earned notes neither play nor count. It must set m_Sequence[yy,xx] to true. The level settings now come through C_Persist.ReturnLevel(), so the target lookup should read the target score from there rather than from C_LevelManager. I should still check whether other callers of the old lookup remain.